Across the signal modules, property getters and column/property builders store a value in a throwaway local only to return it on the next line. This adds noise to simple accessors. Tidy them so each returns its value directly, with no change in behavior.

In ReflectiveMemoryModule2, the analog and digital count getters each read links[0].Analog.Length or links[0].Digital.Length into a local named cnt and then return it. The local does nothing. The same pattern repeats in the other module classes, with locals named tmp, val, collection or result, in getters and in the GetProperties and column-descriptor methods. Returning the expression directly is the plain, idiomatic form. It makes these accessors read as what they are.

I leave the setters, comments and surrounding logic alone so the cleanup stays mechanical. The only thing to watch is that each inlined expression is exactly the one the local held, so a getter still reads links[0] and still reads the same aspect. Since behavior is unchanged, no new test is needed. Existing tests on signal counts and column layouts should pass as they are, and the build should stay clean.